The utility can read a project file, and the main window collects the installer's details, but nothing yet writes the installation report from them. I want it to produce a Word document that holds the user's details, the project's information, every device with its channels, communication objects and parameters, and every function with the device and channel each of its channels points to. Stopping the work while it runs should leave no saved file behind. A function channel that points to a missing device or channel should show "-" and not break the report.

The report class already has the pieces for writing into Word. appendText writes a run of text into a range, with optional bold, underline and italic, and moves the range on to the next run. There are helpers that format a device index, a physical address and a group address, and one that capitalises words. The class also holds the static fields the user fills in: executer, company, technician, phone numbers, address and email. What it lacks is one entry point that opens Word, walks the parsed project and saves the result. So the main window has nothing to call once parsing finishes.

I will add a public static method that takes the parsed project, the target file name, the BackgroundWorker and its DoWorkEventArgs. That matches the shape the parser already uses, so the window can run both steps the same way on the background thread. On success, e.Result gets the saved path. I could have returned a string instead, but keeping the result in e.Result lets the completion handler treat parsing and reporting the same way.

The document follows a fixed order. First comes a bold, underlined heading, then the user's fields. Names are passed through CapitalizeWords, so "giuseppe VERDI" becomes "Giuseppe Verdi", while phone, address and email are written as typed. Next come the project information, with the device and channel counts written as "x di y" against their maximums, and then the devices. For each device I write its index, physical address, code, name and serial number, then each channel with its objects and parameters indented below it. An object's group addresses are joined with ", ". Last come the functions. Almost every line is a bold label followed by a plain value and a newline. Two appendText calls for each of those would clutter the code, so I will add a small private helper, appendField, that takes a label and a value.

Cancellation is checked between devices, as the parser does, since the device loop is the long part. When CancellationPending is set, I set e.Cancel, put "Annullato" in e.Result, close the document without saving, quit Word and return. Word must be quit on both paths, or a hidden Word process is left running after every report. For a function channel, GetDevice or GetChannel may find nothing. Each one is null-checked, and "-" is written in place of the device text or the channel name, so a bad reference costs one line and does not throw. Devices without channels, such as virtual ones, simply write their header fields.

Besides this, the main window needs a report button handler that calls the method after a successful parse, with the fields copied from the text boxes first. The tests also need a sample project file that covers an adjustable channel with parameters, a virtual device and a function that spans two devices.

A test should generate the report from the sample and check that e.Result is the file name. It should also check exact text fragments: the capitalised executer and technician, the "3 di 64" device count, a full device block, an object line with its two group addresses, a parameter line with its description, and a function block that names both devices and their channels. A second test should call CancelAsync before starting and check that e.Cancel is set, the result is "Annullato" and no file exists at the target path.